The tests that open a document from the docs-and-images list call the view model's open command directly. They never check that tapping a row on the list page actually opens the file, so a broken row template or binding could go unnoticed. Opening should be exercised through the list row.

Right now the server test waits for `DocsImagesListPage` and then calls `list.OpenFileCommand.Execute(listed)` itself. The sibling job test does the same with `image.Document`. Both skip the page entirely. The preview and byte-comparison checks would still pass if the row's tap gesture were unwired or bound to the wrong parameter. I want the test to locate the `DocsImagesListView` collection view on the page, find the row for the list item whose `Document.Id` matches `listed.Id`, and tap it through its command. I use `Single` so the test fails loudly if the item is missing or duplicated, and ask for the row by item rather than by index.

For `FindByName` to work and rows to carry their templates, the page needs a constructor that runs `InitializeComponent` and `BuildDataTemplates`. It probably has none today, so I add one. The `Row` and `TapCommand` helpers probably already exist, but I still need to check them. The job test needs a `Microsoft.Maui.Controls` using for `CollectionView`. The test should still pin that the preview shows a file whose bytes match what the server returns for that document.